The trap test for Building_WeirdTrap is hard to read, and some of its checks are weaker than they look. It compares the battle log against whatever count it started with, so entries left by other tests stay hidden. It joins the two path costs with a single "and", so a failure does not say which cost broke. It also checks each pawn's hediff count in a separate assertion and stops at the first mismatch. I want a shorter test that shows the outcome for every pawn at once, expects an exact battle log count, and checks each path cost on its own. The sample script should get the same tidy-up.

The test builds a trap with TriggerChance 1, two hits, a damage multiplier fixed at 2, and an extra effect that ignores mechanoids. It then makes four pawns: a stranger, a mechanoid, a downed pawn and a colonist of the trap's faction. It spawns the trap and the pawns together through one Thing array, saves Find.BattleLog.Count, ticks once and asserts. Three things weaken it. The log check is relative, so the test accepts any entries already in the shared log. The colonist's two path costs are combined with &&, so one expectation covers both. The hediff counts for the mechanoid, the downed pawn and the colonist are separate asserts, so the first failure hides the rest.

I'll spawn the trap on its own and keep the pawns in a Pawn array. That lets one assertion map each pawn to its hediff count and compare the result against 3, 2, 0 and 3 * knownTriggerChance. Those numbers follow from the setup. The stranger takes two injuries of 10 and the extra effect at 2. The mechanoid takes only the two injuries, because ignoreMechanoids skips the extra effect. The downed pawn is not hit at all. The colonist is hit only when the trap counts as known. I'll keep the separate severity check on the stranger, because it is the only check that pins down the damage values.

For the log, I'll clear Find.BattleLog before the tick and expect exactly 2 + knownTriggerChance entries afterwards. I still need to confirm that the battle log exposes Clear. For the path costs, I'll assert over both values, so that each one must be positive exactly when knownTriggerChance > 0. With knownTriggerChance at 1 the colonist gets three hediffs and both costs must be positive. With 0 the colonist gets none and both costs must not be positive.

I'll also switch the test and the sample script to target-typed new. As a result, neither file names ExtraEffect any more, so the AddExtraEffect using can go. I need to check that nothing else in either file still depends on that namespace. The script keeps its output format, except that the extra hediff label becomes just " extra ", which is shorter and matches how the test speaks of the effect.